The recurring-billing edit path no longer builds against the current domain model. It still refers to enum members that have been renamed: the plan status it checks, the weekly interval value, and the document status for void bills. The public edit method's name and signature also no longer match how the service is meant to expose updates. Plan editing should compile and behave as intended. A cancelled plan must be refused. A new run date must be checked against bills already in its weekly or monthly period, and cancelled bills must not block that period from being billed again.

Right now the edit method checks `plan.Status == RecurringStatus.Terminated` and picks a weekly window using `RecurrenceInterval.Week`. When it looks for bills already in the target period, it skips those whose status is `DocumentStatus.Deleted`. The rest of the service, and the report code, already use different names. The import parser maps interval text to `Weekly`, `Monthly`, `Quarterly` and `Yearly`, and both the transaction feed and the salesperson report filter on `DocumentStatus.Cancelled`. So the old member names are stale. The refusal message itself already says "A cancelled plan can't be edited.", which fits `RecurringStatus.Cancelled`. I'll switch all three references and fix the comments beside them so they name the same statuses.

I'm also turning the public `EditAsync` into a private `UpdateCoreAsync` with a required `CancellationToken`. My guess is that the interface's public update member now lives in another part of this partial class and calls this core, perhaps inside a transaction the way `ImportAsync` uses `UnitOfWork.InTransactionAsync`. I still need to check the interface and every caller so nothing still calls `EditAsync` or depends on the default token. The usings for validation, documents, interfaces and system look unused in this part now, and I'll drop them once the build confirms that.

The logic stays the same apart from the names. The feature gate runs first. A missing plan returns NotFound, and a cancelled plan is refused before any field is touched. The product must exist. For a new `NextRunDate`, a weekly interval checks six days either side of the date. Every other interval checks the calendar month of that date, using `DateTime.DaysInMonth` for the last day. The earliest non-cancelled bill for this plan inside that range is the one named in the conflict message. Quarterly and yearly plans also fall into the monthly branch. That branch predates this change, and I'm not changing it here.

Tests should cover four things. Editing a cancelled plan returns the conflict. Moving the next run into a month that holds only a cancelled bill for the plan succeeds. Moving it into a month with a live bill reports that bill's date. A weekly plan uses the six-day window, not the calendar month.